The voice-record room in the test harness cannot yet be scripted as the scene lays it out. Some buttons on that page are separate objects that stand at the same place on screen: one shows in the "off" state, its partner in the "on" or pressed state. The script needs a way to give each pair the same screen rect, so that a tap hits whichever one is active. Placeholder GameObjects for unset fields also need to be drawable, so they can carry a screen rect at all. Without both, the recording tests cannot be written.

Session runs script commands one line at a time. "tap" works out Centre(args[0]) twice, once for the press and once for the release. In the recording room, "tap recording" presses a button whose script probably turns it off and turns on its partner. If the release looks up the centre again after the press frame, it may land somewhere else, so I work out the point once and use it for both. Blank(typeof(GameObject)) gives back a bare Place(name). The scene's button fields are plain GameObjects, and a bare object probably has no screen rect for Centre to hit. So I add a Renderer to the placeholder. I still need to check that Renderer is where screenRect lives.

For the pairs I add a "same" command. It copies the screenRect of the first named object onto each of the rest, for example "same recording recordingPush". I could set each rect by hand with "set", but that fixes coordinates that do not matter and makes the pairing harder to see. The copy happens once, when the line runs, so the order matters: each pair must be lined up before "off" hides one side. The new recording tests cover this. Tapping recording and then recordingOn should produce a grade animation and a wav file of the expected length. Tapping play on a page never recorded should log the load error.